MongoBuilder<T> still builds its AND-ed conditions through the legacy MongoDB query API (IMongoQuery, Query<T>.Where). That API belongs to the old driver surface, so the builder is stuck on it. It should produce a typed filter that the current driver accepts, while keeping Where chaining and QueryAnd behaving as before.

Today MongoBuilder<T> keeps a List<IMongoQuery>. Each Where call converts its expression right away with Query<T>.Where, and QueryAnd rebuilds Query.And over the list on every access. The only dependency on the legacy builders is that one using and those two calls. The fix is to store FilterDefinition<T> instead, add Builders<T>.Filter.Where(exp) on each Where, and return Builders<T>.Filter.And(ll) from QueryAnd. That keeps chaining and the "rebuilt on each access" behaviour. QueryAnd's type changes, so callers that assign it to IMongoQuery or pass it to legacy collection methods probably need a look.

One edge case changes. A filter definition is probably rendered lazily, so an expression the driver cannot translate may now fail only when the filter is rendered, not inside Where. A test should render two chained conditions and check the merged document { LotId: "L1", Qty: { $gt: 2 } }. It should also check that an untranslatable predicate such as LotId.GetHashCode() == 1 throws at render time.